The main window's timer runs its own copy of the silent update check, separate from the shared auto-update logic. The two can drift apart. The timer should use the shared logic, still skip the update while a run is going, and still show the user a toast naming the version before it is applied.

Today Updater.AutoUpdateAsync fetches the update info and returns false if it is missing, not newer, or JustUpdated is set. Otherwise it applies the update, and it never throws. MainWindow.AutoUpdate repeats all of that inline, with its own try/catch. Its extra parts are the _runner.IsRunning guard and a toast built from L.F("upd_auto", info.Version), shown just before ApplyAsync. The shared method has no way to run that toast, because the caller never sees the UpdateInfo. That is probably why the timer copied the whole method.

I'll give AutoUpdateAsync an optional Action<UpdateInfo> callback. It fires after every check passes and before ApplyAsync, so the toast is only shown for an update that will really be applied. The run guard stays with the caller, which checks IsRunning before calling. This keeps the updater free of any runner knowledge. Existing callers pass nothing and behave as before. One thing to weigh: an exception thrown by the callback is now caught by the method's catch, just as the old inline try/catch caught it. A test should pin down that the callback runs once with the found info, and never when the version is not newer or JustUpdated is set.